The chart message class refers to its default font kind through opaque global names. The enum is `global::tawcm`, its value is `rbitq`, and the factory is `global::tawcn.rbibu`. The doc comments and constructor comments repeat these names, so nobody can tell what the field means or which fonts it produces. The code should read in domain terms, using a readable font-usage enum and a clearly named default-font factory, with no change in behaviour.

Right now `m_defaultFontKind` is a non-serialized field typed as `global::tawcm` and initialized to `tawcm.rbitq`. `CreateDefaultFont` passes it to `global::tawcn.rbibu` to build the `SharedFont` in `m_fontData`, then converts that through `ToPlatFont`. The comments around the field and the constructor explain that field initializers run before the constructor body but not on deserialization, yet they name the value only as "rbitq". That makes the comments nearly useless. What I want is for the type to be `FontUsage` with a `Default` member and the factory to be `DefaultFonts.Create`. I would rather rename the shared types themselves than add a local alias or wrapper in this file, because other callers probably use the same enum and factory. The other files that reference `tawcm` or `tawcn` still need a look and must be updated in the same pass.

This is a pure rename, so `Default` has to keep the same underlying value `rbitq` had, and `Create` must return the same fonts for each member. The serialization caveat stays as it is: after deserialization the field is still the zero value and not necessarily `FontUsage.Default`. I only reword the comment to match. A test should construct the message and check that its font equals what `DefaultFonts.Create(FontUsage.Default)` returns.